The tests for the PF Comparer form repeat themselves. Two near-identical facts check that opening an MPEG file as the source or as the encoded file gets it indexed by DGIndex into a temporary .d2v. Several comparison tests each spell out the same three steps to pick the source, encoded and log files. This makes the suite harder to read and easy to let drift out of step when behaviour changes. I want the same coverage expressed once per behaviour, with the Windows-versus-Mono reason for the expected file-not-found exception stated where the MPEG case is tested.

Right now the test class has a helper, ChooseMpeg, that wraps Choose and asserts the call throws FileNotFoundException. Its comment explains why: the program starts an index batch after an MPEG file is picked. Windows' command processor can run that batch, but Mono's Shell cannot. Two facts use the helper, OpenSourceMpegIndexesItIntoATemporaryD2v and OpenEncodedMpegIndexesItIntoATemporaryD2v. They differ only in the file name, the dialog and button, the batch file name, the temporary d2v name, the expected MPEG2Source line, and which line of Compare's output is checked (index 3 for source, 4 for encoded). Separately, at least two comparison tests call Choose three times in a row, for OpenFileDialog1/Button1, OpenFileDialog2/Button2 and SaveFileDialog1/Button3.

The duplication is the whole problem. The two MPEG facts are copies with values swapped. If the batch format or the import line ever changes, both copies have to be edited the same way. The triple Choose sequence has the same weakness.

For the MPEG cases I'll fold both facts into one theory with two InlineData rows. Each row carries the file name, batch name, d2v name and expected import prefix. The test derives source-versus-encoded from whether the name starts with "source", and uses that to pick the dialog, the button and the Compare line index. I could pass the dialog and button in directly, but InlineData can't hold form members, so deriving them from the name is simpler. The prefix check is a little implicit, but the two rows are fixed and readable.

Once the theory is written, ChooseMpeg has a single caller left, so I'll inline its exception assertion into the theory and drop the helper. The Mono/Windows explanation moves to a comment above the theory, where the expectation actually lives. In the place ChooseMpeg occupied I'll add a ChooseFiles(form, source, encoded, log) helper that does the three Choose calls in the same order. The comparison tests that repeat that sequence will call it instead. The remaining tests that use Choose for a single dialog still need a look, and those stay as they are.

The edge case is that the expected FileNotFoundException reflects the Mono behaviour described in the old comment. I keep that assertion unchanged rather than relax it, so the test's meaning doesn't shift. The expected batch content stays built from the chosen file path, Dir and the d2v name, so each row still checks its own temporary file (temp_d2v_file_1 versus temp_d2v_file_2). It also still checks that the button text becomes the chosen path.

What the tests must still pin down is the same as before. Choosing an MPEG file throws the expected exception under this runner and still sets the button text. The batch file holds exactly one DGIndex line with the right -IF and -OF arguments. Compare imports the temporary d2v through MPEG2Source on the correct line. The comparison tests must keep asserting the same output with the files chosen through the new helper. No production code changes, so the only risk is a mistake in the test refactor itself, such as mixing up the index or the dialog order.